When the northern edge of the requested area falls exactly on a whole degree of latitude, the SRTM tile list comes out wrong. It includes a tile lying entirely north of the area and leaves out the southernmost tile the area needs. That leaves elevation data missing along the bottom of the region, so the list should cover exactly the tiles the area overlaps.

The row loop runs yCount times, where yCount is the absolute difference between Ceiling(latUp) and Floor(latDown). Each row's latitude is Floor(latUp) - lat. SRTM tiles are probably named by their south-west corner, so the top row should be the tile just below latUp. When latUp has a fractional part, Floor(latUp) equals Ceiling(latUp) - 1, and the old code is right. When latUp is a whole number, say 46, Floor gives 46. The first row then asks for the tile covering 46 to 47, which lies outside the area. Because yCount was counted from Ceiling, the loop also stops one row too early and never reaches the bottom tile.

I'll base the top row on Ceiling(latUp) - 1. That ties it to the same bound yCount uses, so the top row and the row count always agree. For non-integer latUp the result doesn't change. Ceiling and Floor behave the same way for southern latitudes.

Tests should cover a whole-degree latUp, for example 46 down to 44.5, which should give tiles 45 and 44. They should also check a fractional latUp and a negative latitude. The longitude side, built from Floor(lonLeft) with its own xCount, still needs a look for a similar boundary case, but I'm leaving it unchanged here.